The distance sensor reports wrong values whenever a packet holds more than one reading: every reading after the first comes out garbled. Separately, setting a new offset while a negative offset is active doesn't recover the raw reading. Readings and offsets should be correct in every case.

In the packet loop, the count comes from data[7], and each reading is read with BitConverter.ToInt32(data, i + 8). That steps one byte per iteration, but each value is a four-byte Int32. Only the first reading lines up, and the rest overlap the bytes of their neighbours. The start of reading i has to be 8 + i * 4. Before relying on that, the packet length probably needs a look, so that 8 + data[7] * 4 never runs past the buffer. A test should decode a packet with at least three known distances and check each value after subtracting _offset.

In SetOffset, the add-back of the old offset only runs when _offset > 0. The comment explains that _distance already has the offset subtracted, so adding it back gives the raw value. That holds for any nonzero offset, including a negative one, so the guard should be _offset != 0. A test should set a negative offset, then call SetOffset again and check that the raw reading is returned.